The execution-warnings parsers still sit on the old error-less parser base and rebuild the script from its lines. The rule checks should run on the script text exactly as the editor passes it, using the shared warning-rule types, so both parsers behave alike.

Today ExecutionWarningsParser derives from BaseErrorLessParser. It joins context.Text.Lines with Environment.NewLine, parses the result and walks the tree with SqlScriptVisitor. The parsing context now exposes Text as a plain string, and rules are BaseRule objects. The recursive walker in the warnings base class and the AcceptVisitors extension move to IEnumerable<BaseRule> in place of the unclear F3xO type. So I switch the base class to ExecutionWarningsParserBase, parse context.Text directly and call AcceptVisitorsRecursively with the active rules cast to BaseRule.

ExecutionWarningParserWithResolveCategories needs the same edit so the two stay in step. Passing the text unchanged means parser positions match the editor's text even when its newlines are not the platform ones. The comment about joining lines then probably needs a look. The catch for SqlParserInternalParserError stays. A test should check that a firing rule still surfaces, and that a script with mixed line endings reports the right line.